The analysis services module cannot resolve the new DSV calculations component through the Autofac container, because nothing registers it. Resolving anything that depends on it probably fails. The component needs to be resolvable from the container so that the cube and data source view generation pipeline can use it.

The module's Load method registers the data source view generators: DataSourceViewGenerator, DataSourceViewSchemaGenerator and DataSourceViewXsSchemaGenerator, each against its interface. It also registers the canonicalizers. DsvCalculationsProvider is not registered, so any type that takes it in its constructor probably fails to resolve at runtime. It has no interface, so I register it with AsSelf() and place it next to the other DSV registrations. Adding an interface only for the container would be more surface than this needs. Autofac's default InstancePerDependency lifetime matches the other registrations here. I still need to check that the provider holds no state that callers expect to share.

The same problem exists in the cube model builders module. CubeDimensionGenerator is used there and needs to be registered as ICubeDimensionGenerator, so I add it alongside CubeDimensionsProvider. A test should build the container from both modules and resolve DsvCalculationsProvider, ICubeDimensionGenerator and their consumers. That proves the dependency graph completes without registration exceptions.